Point sets are checked when written into an interpretation collection, a sub-folder of a survey collection, and a seismic project, and in both the time and depth domains. Polyline sets get much less: one set, in one interpretation collection, in depth only. If writing a polyline set into a survey collection or a project breaks, or time-domain polyline sets are mishandled, nothing would catch it. Polyline sets should get the same coverage as point sets: every destination, each listed, described and read back, with the right name and Z domain.

Two tests cover this today. pointSetsAreWrittenInEachPlaceListedDescribedAndRead writes three point sets through OD: one into an InterpretationCollection with T, one into a SurveyCollection with D and a "Sub" folder, and one into the SeismicProject with T. It then finds each one: the interpretation's PointSets, the "Sub" child of the survey, and the project's child collection named "PointSet". It asserts the three names and runs check with the expected ZDomain on each. polylineSetIsWrittenListedDescribedAndRead writes a single "Outline" into an interpretation collection in depth and checks only that set. Polyline sets in survey collections, in the project, or in the time domain are never tested.

The write and check helpers already take the type as a string, and the only difference between the two tests is that string and which child list gets read. So I am turning the point-set test into an xUnit Theory with InlineData for "PointSet" and "PolylineSet". Keeping two tests side by side would copy the three write calls and the lookups, and the copies would drift apart the way they already have. The interpretation and survey collection names come from the type ("PointSets"/"PolylineSets", and the type plus " survey"). That keeps the two cases from colliding in the shared project.

Reading back is the awkward step. PointSet and PolylineSet have no common typed accessor for "the children of this kind", so I am adding a small static helper. It gets a type string plus both child enumerables and returns the single matching child as IIdentifiable. Using Single on the chosen list also pins down that exactly one object of that kind landed in each place. Since the array is now IIdentifiable[], .Name no longer works. I am reading names through Utils.getNameFor, which probably handles any IIdentifiable, but I still need to confirm that. I also need to confirm that check accepts a general object or IIdentifiable and not a concrete PointSet.

The project-level destination is the subtle edge case. The lookup for the default collection stays at the name "PointSet" for both types. That encodes an assumption that the writer drops loose sets of either kind into the same default collection under the project. I need to check the write path and make sure it does so for polylines as well. If it picks a different name, either the code or the test expectation has to change. Both theory cases run against the same project, so the "PointSet" collection will probably end up holding one point set and one polyline set. That is fine, because the helper chooses the list by type before calling Single. It would stop being fine if either case wrote twice.

All lookups stay inside one onUI lambda, as the reading did before, so the lookups touch the domain objects only on the UI thread. I am also pulling the sub-folder and default collection into locals so each list is read once. This needs System.Collections.Generic for the helper's IEnumerable parameters.

After this, the test should guarantee several things for both types. Each of the three destinations gets exactly one set of the right kind. The names come back as "In interpretation", "In survey", "In project" in that order. check passes with TIME, DEPTH, TIME respectively, so the domain flag in the write request carries through. The old polyline test's one depth-in-interpretation case loses nothing. Depth is still covered by the survey case, and the interpretation case now covers time as well.